The admin removal service hard-codes its business numbers: the 500-character reason limit, the Organization Admin rank of 3, and the 14-day notice period in the "applied" notification. These duplicate values that the shared admin removal rules already define. If a rule changes there, the validation, the rank checks and the message text here would silently disagree with it. The service should take these values from the shared rules, so there is one source of truth. Current behaviour must stay the same.

The request-creation path does several things with literal numbers. It trims the reason, turns whitespace-only input into null, and rejects anything longer than 500 with `AdminRemovalRules.ReasonTooLongMessage`. It lets the actor continue only when `FlexRoles.StandardRank` is exactly 3: above 3 gets the System Admin message and below 3 gets the Organization Admin message, both as Forbidden. It returns a 400 for a known target whose rank is not 3. Later, the applied-removal notification interpolates `{14}` as the notice length, which is an odd way to write a fixed number. The reason-too-long message already comes from `AdminRemovalRules`, but the numbers beside it do not, so the two can drift apart.

I'll reference the existing members on `AdminRemovalRules` for the reason limit, the Organization Admin rank and the notice days. I won't introduce private constants in this service, because a second local copy would bring back the drift problem. Nothing else needs to change, since the rules class already carries these values. I still need to confirm that each constant holds the value the literal had: 500, 3 and 14. Otherwise this stops being a pure refactor. I should also check whether the scheduling that applies removals after the notice period uses the same notice constant, so the notification text matches when removal actually happens. That check is probably elsewhere.

Tests should pin the boundaries. A 500-character trimmed reason passes and 501 is rejected. Surrounding whitespace doesn't count toward the limit. Rank 3 proceeds, while ranks above and below get their distinct Forbidden messages. A known non-Organization-Admin target gets the targetEmail error, and an unknown one is let through. The applied notification should state the configured notice days rather than a fixed number.